The UDP source filter stops receiving for good when it gets a zero-length datagram or one larger than its buffer. A single empty or oversized packet should not silently stop the chain. The filter should drop such packets, log the oversized ones, and keep receiving until it is stopped.

The receive thread loops while ReceiveFrom returns more than zero bytes. An empty datagram returns 0, so the loop just ends. A datagram longer than BufferSize makes ReceiveFrom throw, and that exception takes the thread down through the same catch that handles stopping. Either way, one bad packet ends reception. The socket being closed in FilterAskStop has to keep ending the loop, so I can't just catch every exception.

I'll use an endless loop and put a narrow try around ReceiveFrom. It catches only a SocketException whose SocketErrorCode is MessageSize, logs it with LogError and continues. Any other socket error is rethrown, so shutdown still works as before. A zero return is skipped with continue rather than treated as the end, and the buffer comment needs updating to match. The test should send an empty datagram and then a three-byte one, and check that the collector still receives exactly those three bytes. An oversized-datagram case would be worth adding too.